The applet loader window can stay open forever, and while it does the console example sits blocked with no way out short of killing the process. Pressing Enter in the console should close the loader and let the example carry on, with a clear message when the loader is closed.

Right now OpenAppletLoader builds a LocalStreaming.Form1 inside an STA thread, runs it with Application.Run, and joins that thread. The console therefore waits until the window is closed by hand or by the form itself. If the page never loads, or the user just wants to move on, nothing in the console can end the wait. The form is probably also being changed to close itself once its page has loaded, which covers the normal case but not a stuck one.

I create the form on the calling thread so I keep a reference, then start the STA thread and read a line from the console. After Enter, if the thread is still alive, I marshal Close onto the form's UI thread with Invoke, because the form can't be closed safely from the console thread. Then I join and print that the loader closed. If the form has already closed itself, the IsAlive check skips the Invoke. The console still waits for Enter even then. Invoke needs the window handle to exist, so pressing Enter before the form is shown, or just as it closes itself, needs a look. A test should check that Enter closes an open loader and returns, and that a loader that closed itself still returns cleanly after Enter.